When the choice-question option is selected, the code that inserts choice questions tests that selection twice, mixed in with the vertical/horizontal layout check. This is hard to read and easy to get wrong when editing. The layout choice should sit under one selection check, with behaviour unchanged.

Right now the block first checks that rdbChoice is checked and that CommenModel.CbbPLFS equals "竖排", and calls InsertChoiceQuestionsByPamaWithShuPai. It then has an else-if that checks rdbChoice.Checked again and calls InsertChoiceQuestionsByPamaWithHengPai. The result is correct. But the "is this a choice question" decision and the "which layout" decision are tangled together, so a reader has to work out that the second branch means "checked and not 竖排". Any future edit to one condition could easily leave the other out of step.

I will test rdbChoice.Checked once and nest an if/else on CbbPLFS inside it. The vertical case stays on the 竖排 value, and every other value still falls through to the horizontal call, as it does today. Both calls keep the same arguments: the ChoiceQueIds length, 0, BigQArea.Top plus BigQueObjBottom, and BigQArea.Left. The InsertXuanZuo branch before this block and the UnderLine check after it stay untouched.

This is a pure restructure, so a test only needs to pin three cases. With the option checked and 竖排, the ShuPai method runs. With the option checked and any other layout, the HengPai method runs. With the option unchecked, neither runs.